When the game quits, whether through the back button or because the host's scripted input runs out, player state changed during the session, such as having seen the more-games red dot, should be written to disk. Right now a headless run can simply end without saving.

Today the host's main loop reads commands from the console and prints any answers. When the input ends it just returns, so nothing plays the part of Unity's quit. Any save logic tied to quitting probably never runs in a host session. The existing menu test checks that "back" sets Engine.quitting. It never checks that state reached disk. I'll call Application.Quit() after the loop so that both the quit command and the end of input shut down the way Unity's player does. I could save explicitly at the end of the loop instead, but that would copy whatever the real quit path does. I still need to confirm that Application.Quit in our engine layer sets quitting and triggers the save.

For tests, World.SavedPlayer needs to return its directory so I can read the save file "ce23dda1" afterwards. The first test taps moreGames, then goes back, and asserts that hasShowMoreGameRedDot is true. A second test feeds "wait 2\ntap moreGames" through Console.SetIn into GameHost.Program.Main. It then asserts that quitting is set and the flag was saved. That pins down the end-of-input case, where no explicit back ever happens.